The lava manager scripts use unclear local names. One is `lava3_` for the newly spawned strip. Another is `targetIndex3` for what is really the index of the last strip; in the lava1 manager it is even called `targetIndex2`. These names make the spawning logic harder to read and maintain. The names should say what the values are, and behaviour must stay exactly the same.

In `Lava3Manager`, `Createlava` instantiates the `lava3` prefab at the given position, parents it to this transform and appends it to `lava3List`. The result is held in a local named `lava3_`. The update path first calls `Move(diffX)` and then takes `lava3List.Count - 1` as `targetIndex3`. If the main camera's x is past that entry's x, it spawns the next strip 20.48 further right, at `lava3.transform.position.y`. The name `targetIndex3` hides that this is simply the last element. I will rename the locals to `newLava` and `lastIndex`, which matches the names used for the same fixes in the Lava1 and Lava2 managers, so the three layers read the same.

These are local variables only. Nothing serialized or public changes, so no inspector data can be lost. This is unlike the `story1Begin` field rename, which needs `FormerlySerializedAs`. The condition, the 20.48 spacing, the y value and the parenting stay the same. The existing indexing still assumes `lava3List` is non-empty, and I am leaving that as it is. A play-through should show lava strips spawning at the same positions as before.